When a clip played through BasicAnimationController finishes (for example a one-second "attack"), calling Play or CrossFade with that same clip name again does nothing, so the clip never replays. A clip that has ended should play again when it is requested.

Play and CrossFade both return early when the controller's own IsPlaying(strAnimationName) is true and m_CurAnim equals the requested name. After a clip ends, m_CurAnim still names it. The controller's IsPlaying probably still reports it as well, so the request looks like a duplicate and is skipped. I'll add a check against the underlying m_anim.IsPlaying to that guard. Now the early return only fires when the clip is really still running. This keeps the existing skip for genuine repeats, instead of clearing m_CurAnim on end, which could disturb other code that reads it. Children are still updated before the guard, so their behaviour does not change. The forceplay path is unaffected.

AddChild also needs a fix. When the child is already in mChildanim, it returns before it sets mHasParent and mHasChild. I'll keep the add free of duplicates but set both flags every time. In the existing A12 test, after the end is observed, calling Play("attack") and running two frames should leave anim.IsPlaying("attack") true.